In MessageController.Start, the local holding the found Text_Message object is named `obj`, which says nothing about what it holds. Across the codebase, vague local names make the UI setup code harder to read. Give such locals descriptive names without changing behavior.

Start looks up the "Text_Message" GameObject and stores it in a local called obj. It then writes TextLabel into that object's Text component. It sets the RectTransform's anchoredPosition to (0, 60) when TextLabel is "versionup_review_message", and to (0, 40) otherwise. After that, localization replaces the text in place. The name obj hides that this is the message label, so a reader has to find the Find call to know what is being positioned.

I'll rename the local to messageText and update its three uses. This matches similar renames elsewhere, such as cname to stageColorName and obj to framePiece. It is a purely local rename, so no other code is affected. I'll rename the local rather than use something like GetComponent<Text>(), so the code keeps its shape. The lookup, the text write, the positions and the later localization step stay exactly as they are. No new test is needed beyond the existing behavior: the label still reads the TextLabel key, gets the right y offset per label, and is localized.